The battle script has misspelled member names: a counter for how many ad prompts remain, a transform field for the scene background, and the coroutine that hides a road segment a few seconds after use. The misspellings make the code harder to search and read, and they sit beside similar unclear names in the results panel and game manager scripts. I want these names spelled correctly and made descriptive across these scripts, with no change to gameplay, ad prompting or road recycling.

Today BattleClass keeps a private AdvtismentCount that is set to 1 when a battle starts. PlayAdTip shows the tip panel and decrements it only while it is above zero and an interstitial is loaded, so at most one prompt appears per battle. There is also a private senceBg transform and a coroutine, DestoryRoad, that waits 3 seconds and then deactivates the road piece it was given. None of these names is wrong in behaviour; they are just misspelled, and the doc comment on PlayAdTip repeats the misspelling.

I will rename them to AdvertisementCount, sceneBg and DestroyRoad, and fix the comment so it matches. They are private, so outside code should not depend on them. The risk is a caller that starts the coroutine by string name or looks it up by reflection, because the compiler will not flag that. I still need to search the project for the old names, including string literals, before I rename. senceBg is private with no serialization attribute, so scene data probably does not reference it, but I will confirm that too. At the same time I am cleaning up vague names elsewhere: waitaaa, speedTimer, MyStar and aaa in the results panel and game manager scripts. Those are local or private as well.

Because this is purely a rename, a test should show that behaviour is the same. The ad tip should appear at most once per battle and only when an interstitial is loaded, and otherwise the results panels should appear. Used road blocks should still deactivate after 3 seconds. The project also needs to compile cleanly.